The protocol enum members `ZigBee` and `DALI` are out of step with the casing used elsewhere, for example `ZigbeeNetworkResources` and `DaliNetworkResources`. We want them renamed to `Zigbee` and `Dali` throughout, with the device group configuration form keeping exactly the same label text and group loading.

Right now the form branches on `_protocol` in two places. One sets `lblDevice.Text` from `ZigbeeNetworkResources` or `DaliNetworkResources`, and any other protocol formats the designer text with the device name. The other calls `InitZigbeeGroups` or `InitDaliGroups`. Both compare against `ProtocolType.ZigBee` and `ProtocolType.DALI`, whose casing clashes with the resource classes and init methods next to them. Once the enum members are renamed, these references have to follow or the form won't compile. I'm doing a plain rename with no aliases or obsolete members, so every use gets fixed now and nothing is left with two spellings.

The explanatory comment still reads "ZigBee and DALI". I'm leaving it, because it is prose and not an identifier. Other files probably reference the old names too, so I need to search for them. I also need to check whether the enum values are stored or serialized anywhere by name, since a persisted string "ZigBee" would no longer parse. A test should confirm that a Zigbee device shows the Zigbee label and groups, that a Dali device shows the Dali ones, and that any other protocol gets the formatted designer text with no groups.